The registry cleaner ignores the 32-bit registry view. A SharedDLLs entry under Wow6432Node that points to a missing DLL stays after cleaning, and so does an empty vendor key there, even though the same problems in the native view are removed. Both should be cleaned in the view where they sit, without errors and without touching valid entries. Separately, once a startup shortcut is disabled, the startup list should still report that its target program exists. A disabled item should not look broken just because it was switched off.

The registry-cleaning test seeds entries only in the native view. It puts a missing and a present DLL under SOFTWARE\Microsoft\Windows\CurrentVersion\SharedDLLs, plus some HKCR cases, and checks that the missing one goes and the present one stays. Nothing covers SOFTWARE\Wow6432Node, so the cleaner can skip the 32-bit view completely and the suite still passes. I want the test to register gone32.dll, next to the other missing DLL and never created, under the Wow6432Node copy of SharedDLLs, and to create an empty SOFTWARE\Wow6432Node\EmptyVendor32 key. After the run it should assert that both are gone. The existing check that no result has Error set then also covers the 32-bit work.

On the production side, the SharedDLLs and empty-key scans probably need to walk the 32-bit view as well and delete each entry through the view it came from. Deleting through the native path would miss the value or hit a different key. How the scanners open their keys still needs a look to see whether they pick a view explicitly or rely on redirection. Whichever it is, the test should seed through the literal Wow6432Node path, so it pins the outcome and not the mechanism.

The startup test already disables an agent and a shortcut and checks that both are inactive. The missing piece is CommandNotFound on the disabled FileStartupItem. Once the link is moved aside, its target should still resolve, so the flag must be false. The scanner probably resolves the target from the link's original location, or fails to read the moved link, and then reports the target as missing. I'll check how a disabled link's target is resolved. The new assertion goes between disabling and re-activating, so the round trip the test already checks stays the same.